Opening an existing mail profile in the profile editor and pressing OK without changing anything should leave the profile as it was, but today it does not. When Outlook has no signatures, the editor disables the signature choice and OK then wipes the profile's saved signature to an empty string. A profile that uses its own sent-items folder can likewise lose that folder's stored IDs on a plain edit-and-OK. Users lose settings they never touched. An unchanged edit should keep every setting.

In FormMailprofile, sent_items_folder_ID and sent_items_folder_store_ID stay empty until a folder is picked in this session, and OK copies them into the profile. So re-editing a profile with cbSendFolder checked shows the folder name in tbSentFolderName but throws away its IDs on OK. The signature path has the same kind of flaw. When Signature_Utilities.SignatureList() returns null, both signature controls are disabled. The OK handler's fallback branch then sets profile.signature to "". The existing test ProfileEditor_WithoutOutlookSignatures_DisablesTheSignatureChoice pins this down by asserting an empty signature.

I want the form to start from the profile's values. On load, when cbSendFolder is checked, I copy the two folder IDs from the profile next to the folder name, so OK writes back what was already there unless the user picks another folder. For signatures, I clear the value only when cbDoChangeSignature is enabled, so an explicit "no signature" choice still clears it and a disabled control leaves it alone. I could instead skip assigning signature whenever signatures are unavailable, but gating on the control's enabled state keeps the rule next to the UI state that causes it. I also wrap the form in Profile.Edit in a using block so each dialog is disposed. That matters more now that a test opens the editor a third time.

The signatures test gets a new name and expects "Sales" to survive OK. The add-profile test is extended to select the first entry in cbProfiles, edit it again and press OK. The expected sequence of forms then ends with one more FormMailprofile, and this covers the re-edit round trip.